In the sample scene's on-screen GUI, the "Offers Count" and "Popups Count" buttons are pushed off their row neighbours by a hardcoded 10-pixel gap. Elsewhere the layout uses a shared spacing value. If someone changes that value, these two buttons keep the old gap and the layout falls out of step. All button gaps should follow the one setting.

In the sample's OnGUI layout, the second button in each row, "Offers Count" and "Popups Count", gets its x position from 30 plus buttonHeightOrWidthx3 plus a literal 10. The class already has a spaceBetweenItems variable that the rest of the layout probably uses for gaps. Because of the literal, these two buttons ignore it, so tuning the spacing leaves them misaligned. I replace the 10 with spaceBetweenItems in both Rect calculations. The leading 30 margin and the width and height arguments stay as they are. I keep this change narrow rather than redoing the margin logic as well.

I still need to check how spaceBetweenItems is declared and set. If it currently equals 10, nothing moves on screen and this is purely a consistency fix. If it differs, both buttons shift by the same amount, which is the intent. There is no automated test for IMGUI layout. The check is a manual look in the sample scene after changing spaceBetweenItems, confirming both rows keep an even gap between their two buttons.